The car controller in AddTorque carries dead state: a `rotationy` field and an `isPlayingSound` field that nothing appears to use. Its `Update` also creates an `extraGrip` flag that is always true and serves only to compare against the audio source's playing state. The same kind of leftover clutter exists in a few neighbouring scripts. This noise hides what the code really does and draws compiler warnings. It should be cleaned up with no change to how the car drives or sounds.

In `Update`, `extraGrip` is set to true and never reassigned. Its only use is in the two branches that stop engine audio, where the check reads `car.audio.isPlaying == extraGrip`. That is the same as testing `car.audio.isPlaying` alone. The name suggests a grip tweak that never existed, and anyone reading the code would wonder where it changes. Neither of these branches touches the wheel torques beyond what is already written, so simplifying the check leaves behaviour the same. In the same class, `rotationy` is an object field and `isPlayingSound` is an int field. Neither seems to be read or written, though I'll search the project once more before deleting them. Both are private, so no inspector or outside code should depend on them. I'm leaving the boxed `gas`/`breaks` comparisons with `Equals` as they are. The doc comment explains they depend on holding int 0 or 1, and changing their type is a separate job.

The sweep covers a few other files too. I'm dropping unused fields in InGameGUI and OpoGasManager. I'm also folding allocate-then-overwrite patterns into single declarations in Steer and LeagueData. In InRaceManager, an unused vector goes and a one-use temporary is inlined. I don't need a new test. Enough to confirm the project builds with fewer warnings and that braking or coasting still stops the car audio and applies the same brake torques.